The image tests only check that a picture is in the document, through the image count and the dirty flag. They never check that it is drawn. An image could be counted but render blank or in the wrong spot, and no test would fail. The tests should confirm that an inserted picture, and one loaded back from RTF, actually shows in the text area where its character sits.

Today the insert test writes a 40×30 PNG from a fresh Bitmap and saves it without drawing anything on it. The pixels stay at the default, probably transparent black, and that could not be told apart from an empty text area anyway. The test then checks only that MitAntworten returns nothing, that f.TextControl.Images.Count is 1 and that the document is dirty. The round-trip test in DateienTests builds its PNG the same way and, for the image, also checks only the count after reloading the RTF.

I'll fill each bitmap with Magenta through Graphics.FromImage before saving, so the colour cannot be mistaken for background or text. Then I'll sample a pixel through the AmBildschirm helper at point (20, 15) in the text control. That point is the centre of the 40×30 image. Still to check: whether the helper's second argument, 0, is the character position, which the new comment implies, and whether the point is relative to that character. The check compares the sampled pixel with Color.Magenta.ToArgb(), which tests both that the image is drawn and where it is drawn.